The test suite still looks for the web application under a "004_QuariVia" directory beside Site.Dir. The application now sits in a plain "QuariVia" directory. The tests should find the app's source, start script and upload folders at the new location so they run at all.

In the site pages test, the source root is built as Site.Dir plus "004_QuariVia" plus "src". The test then enumerates every .as?x file under that root, skipping .ascx files and anything under /bin/, and requests each page. With the directory renamed, Directory.GetFiles throws because the path does not exist. The same old prefix is hard-coded in the Site helper that runs start.sh, in the meetings and client-pages tests that build or delete UploadFiles paths, and in the admin test that deletes the uploaded logo. All of them need the same rename.

I could pull the app root into one shared property on Site. That would be tidier, but each caller builds its path differently: some use Path.Combine, one uses Here() with "..", and one concatenates strings. So I'm only swapping the directory name and keeping the change small. To check it, the page enumeration should find files again, and cleanup should delete the real upload and logo paths instead of throwing.